In the Error Reporting application's "add multiple" form, typing the start address of an existing device whose stored error device type the form does not offer shows a validation error. Changing the address to a different device that has no stored type (Any) keeps the error, and saving stays blocked. The error should clear whenever the selected device changes, so that save becomes possible again.

When the add-multiple start address changes, RefreshChannelsData(deviceid) runs. It resets AddMultipleValidationErrorMessage to empty, looks up the device, and sets AddMultipleDeviceExists. Separately, AddMultipleExistingDeviceTypeMismatch records that an existing device carries an error device type the form cannot represent. RefreshChannelsData never resets that flag, so once a device like address 1 with type "999" raises it, the flag survives a switch to another device. HasAddMultipleValidationError, and probably the CanExecute of SaveMultipleDeviceChannels, keep seeing a mismatch. The fix is to reset the flag to false at the top of RefreshChannelsData, next to the message reset, so each lookup starts clean and sets the flag again only if the new device has the problem. Clearing it inside the code that handles a device with no stored type would also work for this case, but it would leave other paths stale, for example a device that does not exist.

The test creates the application and two devices: one with an unsupported ErrorDeviceType and one with none. It activates the view model and sets the start address to 1, then waits until HasAddMultipleValidationError is true. It then moves to address 2 and asserts that the error clears and that SaveMultipleDeviceChannels can execute.